The property getters in the inspection-type observation class cast the same component to the same interface twice in their return statements. The result is correct but the casts are redundant and noisy, and analyzers flag them. Each getter should return the component with a single cast.

Three getters end by returning `component` through a doubled cast: `(IFSUServiceInspectionType)(IFSUServiceInspectionType)`, `(IInspectionTypeObservationGroup)(IInspectionTypeObservationGroup)`, and `(IPlantUnitOfMeasure)(IPlantUnitOfMeasure)`. The first cast in each pair converts a value to the type it already has, so it does nothing. I only want to remove the duplicate and keep one cast. That leaves behaviour unchanged: the same conversion happens once, the same invalid-cast failure can occur, and the property-change notifications for INSPTYPEKEY, OBSERVATIONGROUP and OBUM that run before the return stay untouched.

I'm not dropping the cast completely, because I haven't checked how `component` is declared, and it may need the conversion to compile. Other files are probably generated from the same template and have the same doubled casts, so they should get the same cleanup. The existing tests cover this. If I add one, it should check that each getter still returns the expected related object and still raises its change notification.